The web enemy currently has 120 max HP, which is far too tanky compared with what it gives back: no total exp and a low damage payout. Its max HP should drop to 20 so it can be cleared quickly and its stats fit its role. The enemy tests should expect the new value.

The parameterized test EnemiesAreHurtAndDefeated_TakeTheirBandsDamageAndGiveTheirExp builds each enemy type and checks its stats against the InlineData row. For EGenericWebScript the row expects totalExp 0, attack 30, power 20, expFarm 0, maxHP 120, damage 31, exp 10, classPoints 15 and totalExpGain 10. The change itself is in the web enemy's data or script elsewhere, where max HP goes from 120 to 20. That is probably a constant or field on EGenericWebScript or its config, and I still need to find where it is set. The test row then has to move to 20 as well, or it fails on the max HP assertion.

I keep every other value in the row the same. That includes the expected damage of 31, which is already larger than 20. The test probably applies enough damage to defeat the enemy, so it should still be defeated and give the same exp. I still need to check whether the test asserts remaining HP after the hit, in which case a negative or clamped value matters.